Point3F can be compared for equality, but it cannot be added to or subtracted from another point. Callers who need offsets or differences between 3D points have to build a new Point3F by hand for each component. Componentwise addition and subtraction with the usual + and - syntax is wanted.

Point3F in DravoNia.Utility has a constructor taking X, Y and Z, a GetHashCode, == and != operators that delegate to Equals, and a ToString. It has no arithmetic. Any code that shifts a point by an offset, or takes the vector between two points, has to reach into the components and construct the result itself. That is verbose and makes it easy to mix up an axis. Operator overloads fit here because the type already overloads == and !=. They also let callers write a + b and a - b directly.

Each operator returns a new Point3F built through the existing three-argument constructor, with each component combined separately, so neither operand is modified. Float behaviour such as NaN or infinity simply follows from the component arithmetic. No other code has to change. A test should check the componentwise sums and differences, and that a + b - b equals a for exactly representable values.